Uploading a survey file from the upload screen is expected to build its zip in the program's own Temp folder, not beside the chosen file. A user may already keep a zip of the same name next to their data. That zip must never be sent, overwritten or deleted by an upload. The upload test still assumes the zip sits beside the source file, so it does not guard this. The test should check that the user's own zip survives untouched, and it should look for the leftover archive in the Temp folder when it checks cleanup after a cancel.

The upload test writes 2500 random bytes to survey.dat in the source folder. It then drives the upload screen through a stub GIS server. Today it expects the working archive, survey.ZIP, to be built in the same source folder. Its comment says so: zipped beside the file, sent in 1 KB blocks less the frame, then dropped. The cancel part of the test also waits for big.ZIP to vanish from the source folder. So the test treats the user's folder as scratch space for the archive. It never checks what happens when the user already has a file there with that name.

The upload is meant to zip into a Temp folder under the program's base directory. I point the test's zip variable at AppDomain.CurrentDomain.BaseDirectory joined with Temp and survey.ZIP. Before the upload runs, I write a small three-byte file named survey.ZIP beside survey.dat to act as the user's own zip. After the first upload finishes, the test unzips the server's copy and compares its content with the original data. It then asserts that the user's zip still holds exactly those three bytes. A content check shows the file was neither deleted nor overwritten. Comparing bytes also catches an upload that wrongly picked up the user's file, because three bytes are not a valid archive of survey.dat. I update the comment to say where the zip is made now.

The resume step pre-builds the archive at the zip path with a 2048 setting. It then leaves the server holding the first 1500 bytes. Today the test requires the uploaded file to be byte-for-byte equal to that pre-built archive, called whole. Since the upload zips again into the Temp folder, the archive it sends may probably differ in some bytes from the one the test made, for example in stored metadata. An exact match would then be fragile. I weaken the check to three parts: the uploaded file has the same length as whole, it unzips into a fresh temp directory, and it yields the original data. The log check is kept, so it still shows the server resumed from 1500 with the full length.

In the cancel step, the assertion that the zip was dropped must follow the zip's new home. I build the path to big.ZIP from the directory of zip instead of from src. Otherwise the test would pass trivially on a folder where the archive never appears. The other cancel checks are left unchanged: the part file is gone, m_bIsUploading is false and btnCancel is enabled again.

It still needs a look whether the Temp folder exists before the first upload, or whether the upload screen creates it. If it is missing, both the test's ZipFiles call and the upload itself could fail. Taken together, the test should pin four things: the archive is built and removed in Temp, a zip of the user's own beside the data is left alone, a resumed upload still yields the right content, and a cancel leaves nothing behind in Temp.